Hovering a cloud link, or any of the similar tree, bus or object-tip links, throws errors when only one of its highlight and scale group is assigned. The hover pulse and the highlight toggle assume both exist. A link with either one missing should simply show no hover effect and throw nothing, so that partly set-up scene objects don't spam exceptions.

In CloudLink the guards in ScaleAdd, ScaleMinus, OnMouseEnter and OnMouseExit all use `highlight != null || scaleGrp != null`. Each body dereferences one of the fields. OnMouseEnter and OnMouseExit call `highlight.GetComponent<Renderer>()`, and the scale methods pass `scaleGrp` to iTween.ScaleAdd. With only one field set, the guard passes and the code touches the null one. If highlight is null, enter and exit throw. If scaleGrp is null, the repeating HoverAnimation probably hands iTween a null target every 0.6 s. The intent is clearly "both present", so I'll switch every guard to `&&`. Per-field checks would leave half an effect running, and I'd rather have a cleanly disabled one. TreeLink, BusLink and ObjectTip copy the same four guards with the same bug, so they get the identical fix.

The outdoor tests should cover both cases. First, null out the cloud's highlight, point at it, wait and move away, and assert that no "Exception" text appears. Then restore the highlight, null out scaleGrp, and repeat. For that, Session.Point needs to return the output of its Run, and it should probably look the object up with GameObject.Find so the "Cloud(Clone)" instance resolves.